The UI-driven tests exercise login, the menu and the certificate screen, but nothing covers the central reading loop. Nobody checks that a user can take the level test, or read a stage story and answer its questions, and that the outcome reaches the database. Regressions in that path (timing rules on the info screen, the questions form, the star review, or how progress is stored and the next stage unlocked) would only turn up by hand. I want end-to-end tests that drive a new account through the level test and through the first stage. They should confirm that the reading performance is recorded and that stage progress advances.

The test class already has the helpers this needs. Boot starts the app, NewAccount creates a user, LogIn fills the login form, Click presses a named control, and Run walks an array of (Ready, Act) pairs. Each Act runs once its Ready predicate holds. Existing tests end by asserting which Gui form is visible. The reading flow takes several steps. The info screen comes first, and Enter starts the reading. It has to stay open past a minimum of 3 seconds before Enter stops it. Next comes the questions screen, where each of ten questions has a pair of radio buttons. The completion button only enables once every question has an answer. Last comes a review screen that shows stars and closes on a key.

Both entry points go through the same story-reading sequence, so I'll put the shared steps in a private shared function, ReadAndAnswer, that returns the tuple array. Each caller then supplies only its own way in. For the level test that is Menu 0 followed by a MsgOk. For a stage it is Menu 1 and then the 01-1 stage button. The timing needs a timestamp shared across steps. A local Started captured by the lambdas does this: it starts at Date.MaxValue and is set when the info screen gets its first Enter. Waiting past 3.5 s rather than exactly 3 leaves margin over the minimum. For the answers I set BtnQuestions(i, column) directly from AppStory.Answer(i), picking column 0 when the answer is true and 1 otherwise. Clicking each radio button would be slower and tie the test to layout. After the commit I reset Started and wait until GuiReadReview is visible and more than 12 seconds have passed. That is probably long enough for the star display to finish before a key can close it.

For assertions I go to the database rather than the UI. For the level test I call dbo.GetLastReadingPerformance for the new user and expect column 5 of the first row to be positive. That shows a real reading was stored, and I also check the menu is visible again. For the stage, the test presses Escape once the stages screen returns. It then reads dbo.GetUserProgress into a dictionary keyed by stage. I assert that 01-1 starts with COMPLETED, since the stored value probably carries the star count after it, and that 01-2 is ENABLED. That pins down both the star submission and the unlocking of the next stage.

Each test uses its own account name, seviye1 and okuma1, so a shared database state doesn't leak between them. These tests are slow by design because of the real waits. Their value lies in covering the whole chain.